Some local names in this class are hard to read. The recycling timer and the reader thread are both called `t`. In the event-string parser, `artist`, `song`, `duration` and `type` read like field values but actually hold positions, and they sit right next to the `ArtistName`, `Duration` and `Type` properties they fill. One null check is also written as a comparison with `false`. I'd like these names to say what they hold, so the parser's offset arithmetic can be checked at a glance. Behaviour must stay exactly the same.

In `start_recycling`, the code creates a `System.Timers.Timer` for `seconds * 1000`, hooks `recycling_event` to it and starts it, all through a local called `t`. Further down, the reader is started on a new `Thread` running `connect_and_read`, and that local is also `t`. The event-string parser trims the string and calls `IndexOf` for each of the keys "ArtistName", "CutID", "Duration", "SongTitle" and "Type". It then cuts each field out with `Substring`, using its own key's position and, for every field except Duration, a neighbouring key's position. Those positions live in ints called `artist`, `cutId`, `duration`, `song` and `type`.

The readability problem is concentrated in the parser. Take `Duration = eventString.Substring(duration + ...)` or `Type = eventString.Substring(type + ...)`. The local and the property differ only in capitalisation, and nothing in the name says one is an index and the other a parsed value. The comments above the parser explain that each span is derived from a neighbouring key's position and assumes a fixed field order. Following that arithmetic is much easier when every operand is plainly an index. So I'm renaming them `artistIndex`, `cutIdIndex`, `durationIndex`, `songTitleIndex` and `typeIndex`. I'm using `songTitleIndex` rather than `songIndex` so it matches the "SongTitle" key and the `SongTitle` property. The two `t` locals become `timer` and `thread`. The `string.IsNullOrEmpty(eventdata) == false` check becomes a plain negation.

I'm keeping this strictly to renames. Each expression keeps the same literals, the same `.Length` terms, the same subtractions and the same `Trim` calls. It is tempting to touch the span lengths, which use other keys' lengths, or the redundant `nowPlayingEntry != null` inside the block already guarded by that check. Mixing such changes into a rename would make it impossible to confirm that nothing moved. Whether those span lengths are right deserves its own separate look. The comment noting that "CutId=" is used only for its length also stays accurate, because that literal is untouched.

The edge cases are about name collisions. I should check that the class has no field or property named `timer`, `thread` or any of the new index names. A local with the same name would compile but silently shadow it. The thread block's catch uses `Exception e`, and the `NowPlayingEntry` block declares `var e`. Neither clashes with `thread` or `timer`. In `start_recycling`, the timer is still a local that nothing else holds, which is unchanged. The negated `IsNullOrEmpty` gives exactly the same boolean, so `nowPlayingEntry` is still null for empty or null `eventdata`. No other files need to change, because only locals are renamed and no member signatures change.

A test should pin down the parser's output. Feed it a string with fields in the order Type, ArtistName, CutID, SongTitle, Duration, with one separator between them. Assert that `Type`, `ArtistName`, `CutId`, `SongTitle` and `Duration` come out identical before and after. Add a case with a different order as well, and check that it still fails the same way, with `Substring` throwing. The timer and thread paths only need to behave as before: `recycling_event` should fire after the interval, and `connect_and_read` should be started.